The player-driven test classes for legacies, sessions and captains each carry the same output writer, player field and Run/Screen helpers, copied word for word. The legacy tests also spell out the captain's making as a long chain of clicks, frames and typing. I want that shared plumbing and the captain-making sequence in one place, so the tests read as what they check and a future UI change is fixed once.

Today LegacyTests declares its own StringWriter _output, a Commands _player, and private Run and Screen wrappers around Play.Run and Play.Screen. SessionTests and CaptainTests hold identical copies. I'll move these members into one abstract base for player-driven tests, placed beside Play. The fields and helpers become protected so the subclasses keep using _output, _player, Run and Screen under the same names, and their test bodies need no edits. A base class suits this better than more static helpers on Play, because what is shared is per-test state (the writer and the player), not just behaviour. With the duplicates gone, the System.IO and Skyless.Player usings in these files are no longer needed.

In MakeACaptainAtTheTutorialsEnd, after passing on the legacy and seeing "You have inherited", the captain is made by clicking the origin "A poet", the history "Satires" and the ambition "Fame", with a Continue between each, then typing "Bea Bellamy" and clicking Start Game. I'll keep the first Continue and its 300 frames in the test and hand the rest to a Play.MakeACaptain taking the player and those four values, which I still need to check or write. It must keep the same steps and frame waits, or the timing-sensitive engine tests could drift. The existing legacy, session and captain tests passing unchanged is the check that behaviour is preserved.